When a new Sihot interface record is created for a hotel, its default password is built from the record's creation date and time. Anyone who knows roughly when the record was created can reproduce it, and records created in the same minute get the same value. New records should instead get an unpredictable 10-digit numeric password, still all digits as today.

Right now, the branch that sets up a fresh Sihot object fills in `Guid.Empty`, the hotel id, `bAktiv = false`, and `sKennwort = dErfDatum.ToString("ddMMyyHHmm")`. The password is just the creation timestamp in another form. I want to replace it with random digits. The format gives exactly ten digits, so I keep the length and character set. Whatever reads or shows this value probably expects a short numeric string. The other defaults in that branch stay as they are.

I use `RandomNumberGenerator` rather than `System.Random`. `Random` is seeded from time, so two records made close together could end up with the same values again. A modulo over raw bytes would favour some digits, because 256 is not a multiple of 10. So I throw away bytes of 250 or more and take `byte % 10` only from values below 250. Since 250 divides evenly by 10, every digit is equally likely. The loop repeats until it has ten accepted bytes. A small private static helper keeps the creation branch readable. A test should check that the result is ten characters long and all digits, and that repeated calls do not keep returning the same value.